When the service is connected to more than one broker and one broker's client drops and reconnects, it comes back subscribed to the wrong topics. It ends up with the topics of whichever broker was set up last, not its own. After that, readings published on the first broker's topics get no answer on Response, even though the connection looks healthy. A reconnected client should subscribe again to exactly the topics of its own broker. A client that fails to connect during startup should also keep trying in the background rather than staying silently disconnected.

Today the startup loop creates one MqttClient per broker. For each broker it assigns the shared `TopicList` field to a fresh list, connects, then replaces `TopicList` with that broker's subscribe topics and calls `Subscribe(mqttClient)`. `Subscribe` iterates the field, not anything tied to the client. The `ConnectionClosed` handler calls `Reconnect(mqttClient)`, which connects with a new GUID client id and calls `Subscribe(mqttClient)` again. By the time a connection drops, the loop has finished, so `TopicList` holds the last broker's topics. The first broker's client resubscribes to someone else's topics and stops receiving its own.

The fix is to give each client its own topic list. I'll have `Subscribe` and `Reconnect` take the list as a parameter. In the loop I'll keep a local `brokerTopicList` that the close handler's lambda captures. The handler is attached before the broker's topics are queried, so I'll reassign that local along with `TopicList`. The closure captures the variable, so it sees the final list. I'm keeping `TopicList` itself in case other code reads it; that still needs a look. I'd rather pass the list explicitly than keep a dictionary from client to topics, because the close handler already has both values in scope.

Some edge cases. If the connect loop gives up and the client is still not connected, nothing retries it today. I'll start `Reconnect` on a background task in that case. `Reconnect` loops while the client is disconnected. That becomes a problem once a client has been discarded, probably by `Restart`, so I'll also stop the loop when `_mqttClients` no longer contains the client. `Subscribe` currently swallows exceptions with an empty catch. I'll write the message to the console so a failed resubscribe leaves a trace.

For the test, `AddParameter` needs a way to create a second Broker row at the same address, so the service builds two clients. `Send` needs an optional retain flag. I'll reach `_mqttClients` by reflection to learn the first client's id. Connecting another client with that id makes the broker drop the original, which fires `ConnectionClosed`. The reading has to be retained, because it may be published before the resubscribe finishes. A retained message is delivered as soon as the subscription exists.

The test should pin down that, after the first broker's client is dropped, a reading on that broker's own topic still gets a 200 Response. With the shared field, that client would resubscribe only to the second broker's topic, and the wait would fail.